The template table class in the JalviNor.Tables namespace does not build. Every place where it creates a helper to look up the template table name, store data, or count part types refers to `Tables.Table`, and that name does not resolve to the shared table helper class. The class should compile and use the existing `Table` helper in the JalviNor namespace. Lookups, inserts and part-type counts should behave exactly as they were written to.

This class sits in namespace JalviNor.Tables. In five places it writes `new Tables.Table()`: when it fills TableName through InDatabaseOrLibrary, before StoreData, in the method that builds strsql, and before GetSqlCount for the part-type count. The shared helper is declared as `public class Table` directly in namespace JalviNor, not under JalviNor.Tables. Inside JalviNor.Tables, the qualifier `Tables` binds to the JalviNor.Tables namespace, so `Tables.Table` looks for a JalviNor.Tables.Table type that probably does not exist. That is the reason the file fails to build.

I will write plain `Table`. C# name lookup walks out through the enclosing namespaces, so from JalviNor.Tables it reaches JalviNor.Table without any extra qualifier or using directive. I could write `JalviNor.Table` or add a using alias, but that is noisier, and the other call sites that use the helper already refer to it simply as `Table`. One risk: if some namespace brought in by this file's using directives, or JalviNor.Tables itself, declares its own `Table`, the bare name would be ambiguous or bind to the wrong type. I still need to check that before relying on it.

Nothing else here needs to change. The arguments to InDatabaseOrLibrary, StoreData and GetSqlCount stay as they are, as does the lazy fill of TableName when it is empty. Other files are being fixed as well, for example by qualifying `JalviNor.Tables.User` and `JalviNor.Tables.Part` from outside the namespace. The key check is that the project compiles. A test should confirm that the template lookup still returns the configured table name and that the part-type count query still returns the expected count.